The chart controls each name their event handlers differently: AddPotentialReading/AddReading in one, overloaded Update in another. On this potential chart, voltage updates and resets are reachable only through differently named methods. We want one consistent set of handler names across the chart controls so the event router can treat them uniformly. Also, the low-current call on CurrentProvider has an unreadable name.

Right now ElectricPotentialChart exposes UpdateVoltageLimits to take a voltage measurement and BindDataSource to reset the series by invoking ClearSeries on the UI thread. The sibling chart panels are being moved to common names, HandleVoltage and HandleReadingUpdated, so this chart should answer to the same vocabulary. Rather than rename UpdateVoltageLimits and BindDataSource, which other callers probably still use, I add thin forwarding members: HandleVoltage passes the measurement to UpdateVoltageLimits, and Clear calls BindDataSource. That keeps existing behaviour and thread marshalling exactly as is.

Separately, the current-axis setup asks the device handle, when it is a CurrentProvider, for a maximum current through a method with an unclear name; that member is now GetLowCurrent, so the call site follows. The 1 A default when the handle is not a CurrentProvider stays. Other callers of the old provider member and of the old panel method names still need a look. A test should check that HandleVoltage moves the secondary-axis ranges the same way UpdateVoltageLimits does, and that Clear empties the series.